The price-level deletion query names its variables poorly: the query result is called `sp` and the loop variable `SYNCHRO_CZASOWE`, an all-caps name that reads like a constant and says nothing about what it holds. Readers of the sync code have to decode these names before they can follow it. The names should say plainly that they are the query's rows and one row at a time. Behaviour stays exactly as it is.

The method queries fnx_PromocjaPoziomCenSynch. It keeps rows that have never been synced (null mt_LastSynchDate) or whose mt_LastSynchDate is less than or equal to mt_LastChangeDate. It further limits them to mt_StateId 3 with a non-null mt_MultiStoreId, projects mt_MultiStoreId, and adds each value to priceLevelsToDelete. The logic is fine. The names are the problem. `sp` is opaque. `SYNCHRO_CZASOWE` is uppercase like a constant and is unclear as the name of a row. I'm naming them `rows` and `row`, which is the neutral pair several other sync readers in this namespace use, so this method reads like them.

This is a pure rename. The filter, the <= comparison, the projection and the log-only-when-non-empty comment all stay as they are. The dynamic Simple.Data member accesses are untouched, so the generated query doesn't change. The only risk is missing an occurrence of either name, and the compiler will flag that because the old identifiers no longer exist. A test, if one exists, should still confirm that only state-3 rows with a store id come back, including a row whose sync time equals its change time.